When a logic combination has a LogicActions row whose Params is empty or null, walking its actions to find the Jobs they point at fails. Those rows should be skipped quietly so the remaining actions and their jobs are still processed.

The loop takes every Params string for the combination's LogicActions and deserializes each into LogicActions_Params_For_LogicJobs. Next it checks actionType against 11 and reads the id to look up Jobs. If Params is null, deserialization probably throws. If the string deserializes to null (for example the literal "null"), reading actionType throws a null reference. Either way one bad row stops processing for the whole combination.

I'll skip empty strings before deserializing. I'll also add a null check on the result, folded into the existing actionType guard so the flow stays one continue. The other option is a try/catch around the call, but that would also hide malformed JSON, and I don't want to silence that here. Other action types keep being skipped exactly as before. A test should cover a combination where a null Params, an empty Params, a "null" Params, and a valid type-11 action sit together, and check that the valid action's job is still fetched.